When a text-mesh window anchor is destroyed, it remains subscribed to events on the window manager, its text value, its font and its target window. Later events then reach a dead anchor, which can throw errors or leak memory. Destroying an anchor should fully detach it.

Right now _destroyAnchor only hands the materials back to caMaterialPool and does nothing else. Elsewhere the anchor probably hooks changeFontScale onto WindowManager.OnFontSizeScaleFactorChange, updateTextValue onto text.OnValueChange, and onFontChange onto OnAttributeChange of both its own font and the target's Font. It also hooks setText, setFont, cursorChange (for both cursor position and cursor visibility), and onFocusChange onto the target's events. None of these delegates is ever removed. The publishers therefore keep the destroyed anchor reachable and keep calling into it after its materials are gone.

I'll do the unsubscribing at the start of _destroyAnchor, before the material cleanup, so no handler can fire halfway through teardown. Each source needs a null check because any of them might never have been set. Removing a delegate that was never added does no harm, so I don't need to track which subscriptions actually took place. The subscription sites still need a check against this list so that nothing is missed. A good test creates an anchor, destroys it, then changes the font scale, the text and the font, and asserts that none of the handlers run.